The file-sending methods of the LED controller server (sender, assigner and scanner files and their in-memory data variants, licence, coefficient, gamma, time-gamma, OE and point-distribute tables) each repeat the same block for building and queuing a write frame. Only the command, payload, timeout and label differ. The copies are easy to let drift, and reviewing one means rereading all of them. I want each of these public methods reduced to a one-line statement of what makes it different. Callers must see exactly the same queued frames and the same early-return behaviour as today.

Every one of these public methods opens with the same guard: it returns early when `_bTerminate` is set or `_ledInfo.ChipCount` is 0. Each then builds a `FreamPack` with `equp` set to `EqupType.LedCtrl`, `group` to `CommandGroups.FILEHANDLE`, `bWrite` to true and `cmdTimeout` to `LedInfo.TIMEOUT_FILE_HANDSHAKE`, and adds it to `_freamPackList` under `_listMux`. What varies is small. It is the `FILECommands` value cast to a byte, the address, the payload, the `fileTimeout` constant and the `freamInfoStr` label, which matches the method name. Twelve copies of roughly twenty lines hide those few differences.

The payload comes in two shapes. Most methods set `state` to `FreamStates.FILE` and fill `filePath` and `fileOffSet`. The licence, coefficient, gamma, time-gamma, OE and point-distribute senders always pass offset 0, while the sender, assigner and scanner file methods pass the caller's offset through. The three `...FileData` methods set `state` to `FreamStates.FILEDATA` and fill `fileData` and `fileDataLen` instead. So I plan two private helpers, one per shape. A single helper with optional arguments would also work, but then the caller would have to know which fields each state reads, and a bad mix of path and data would compile. With two helpers, each call site can only say something that makes sense.

Each helper takes the address and the command as the `FILECommands` enum, and casts it to a byte only inside the helper. That way no call site can pass a stray byte. It also takes the payload, the file timeout and the label. I keep the labels word for word, because they probably show up in logs or diagnostics. I'll type the timeout parameter as long. I still need to check that this matches the type of `FreamPack.fileTimeout` and of the `LedInfo.TIMEOUT_FILE_*` constants, so that no implicit conversion changes anything. The OE and point-distribute tables both use `TIMEOUT_FILE_SMALL`, and that mapping has to stay as it is, along with every other constant-to-method pairing.

The guard moves into the helpers unchanged, so a terminating server or an empty chip list still queues nothing, and the wrappers stay single statements. The lock stays around the list add only, as it is now. Read methods such as `ReadPointDistributeTable` build a different frame, with `length` and `TIMEOUT_FILE_BIG`. I leave them alone rather than stretch the helpers to cover them. I'll put the helpers just after that method, next to the file-handling code.

The public signatures don't change, so callers need no edits. Still, I should search the project for any other place that builds FILEHANDLE write frames by hand. Such code could probably reuse the helpers later, but I won't widen this change to include it.

A test should, for each public method, call it with known arguments and inspect the queued pack. It should check `equp`, `group`, `cmd`, `addr`, `bWrite`, `state`, the path and offset or the data and length, both timeouts, and `freamInfoStr`. The expected values are the ones each method sets today. The test should also confirm that nothing is queued when `ChipCount` is 0 or `_bTerminate` is set. For the fixed-offset methods, it should confirm that the offset is 0.